Clean up redundant locals in the VISA wrapper. Some are assigned and never read, such as the return value of a native close whose status is ignored on purpose. Others only hold a value for a single use. They trigger compiler warnings and confuse readers. Behaviour must stay exactly the same.

In the session's open path, I cast `mode` into a local `accessMode` that is used only once, as the argument to `viOpen`. I can pass `(int)mode` straight in. The error text still includes the resource name, so a failed open still names its resource. In `Close`, I store `viClose`'s result in `retVal` and never read it. The comment says the status is deliberately unchecked, so Close does not throw on a failed native close. Calling `viClose` without capturing the result keeps that intent and stops the unused-variable warning. The guard on `_parentRM.Handle` and the zeroing of `_handle` stay where they are.

The same pattern appears elsewhere, so I'll tidy it everywhere. That covers the resource manager's close and `CloseListHandle`, a double assignment to `manufacturer`, temporary copies in the async read/write paths, and redundant casts. None of it should change behaviour. Existing open/close tests should keep passing. If I add a test, it should pin that Close does not throw when the native close fails.